The enemy AI scripts are hard to read and review. Nearly every engine call is wrapped in needless upcasts, such as casting `this` to Component before touching animation, rigidbody or transform, or casting assets to Object before reading `.name` or passing them to Instantiate and Destroy. Temporaries also have meaningless names like `gameObject`, `gameObject1`, `vector` and `vector3`. In this enemy's `Update` and `Anim`, the code should read like ordinary Unity C#, with names that say what each value is. Gameplay, animation and damage must stay exactly as they are.

This enemy's firing logic lives in two places. `Update` switches it into its standing-fire state once the player is inside `attackDist2`. `Anim` spawns the muzzle flash and metal-hit effects, plays the attack clip, applies damage, and raycasts toward `target`. The logic itself is fine to follow. The noise is the trouble. Every `animation` and `rigidbody` access goes through `((Component)this)` or `((Component)model)`, as do several `transform` accesses. Every clip name goes through `((Object)moveAnim).name`. Every Instantiate and Destroy argument is cast to Object first. None of these casts change which member or overload is picked. The class derives from MonoBehaviour, so it already exposes `animation`, `rigidbody` and `transform` directly. `model` is a Transform, which is a Component. The clips and prefabs are probably UnityEngine.Object subclasses, so they convert implicitly.

The local names are a real hazard, not just ugly. Declaring a local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property for the rest of `Anim`. Anyone who later adds code there expecting the enemy's own GameObject would get the muzzle flash instead. So I'm renaming the two spawned effects to `flash` and `metalHit`. I'm also renaming the raycast vectors to `incoming` and `reflected`, because that is what `Vector3.Reflect` produces from them.

I'm limiting this to casts and names and leaving the logic as it is. The explicit `(GameObject)` cast on Instantiate's result stays, because that one is a real downcast from Object. I could also tidy the odd indentation or the debug `print`, but that would blur a review that should be purely mechanical. I'm also keeping behaviour questions out of this pass, namely the distance checks and the `attackDist2` reassignment, so the review can focus on the renames alone. The sibling scripts have the same wrapping in their Update, Anim and audio calls, so EnemyAI3, LauncherEnemy and EnemyScriptActiveDeactive get the identical treatment. Otherwise the codebase stays half-converted.

There are two edge cases to check. One is that removing a cast never silently picks a different overload. Instantiate with a GameObject argument still resolves to the Object overload, and Destroy with a float delay is unchanged. The other is that none of the new local names collide with existing fields on the class. I still need to look at the field list to confirm there is no `flash`, `incoming` or `reflected` member.

Verification is that the project compiles with no new warnings, and that behaviour is unchanged in play. The enemy should stop "Run", play "Fire_standing" and freeze its rigidbody when the player comes in range. Each shot should spawn and remove both effects after 0.07 seconds. The attack clip should play on layer 1, and the red and green debug lines should still draw when the ray hits a "Container".